The parameter of `tuikvalidate` is named `xmlPath`, but callers pass it a directory, not an XML file. The method appends a fixed XML file name to it and also writes `results.xml` into it. The name misleads callers, so it should be renamed to say it is a folder, with no change in behaviour.

Right now `tuikvalidate(string xmlPath)` builds two paths from its argument. It opens `xmlPath + "\\2015_TUIK_Anket_Formu_test_utf_v.xml"` for reading, and when validation fails it writes the report to `xmlPath + "\\results.xml"`. So the argument is clearly a directory, and the name `xmlPath` suggests the caller should hand over the XML file itself. I'm renaming the parameter to `folder` and updating both uses inside the method. The string concatenation stays exactly as it is, so paths resolve the same way.

I could also switch to `Path.Combine`, since `folder` with a trailing backslash yields a doubled separator. Changing the join logic is a separate concern, though, and I want this to be a pure rename. Positional callers are unaffected. Any caller that passes the argument by name (`xmlPath:`) will fail to compile and should probably be checked. There is no behaviour to test beyond confirming that validation still reads from and writes to the same directory.